The rounded-path and gradient-shadow code carries casts that add nothing and clutter the arithmetic. The radius handed to `DefinePath` and the arc radius handed to `Graphics2D.PointinArc` should be passed in their natural types, with no needless conversions. Drawn output should stay the same, apart from the radius possibly no longer being cut to a whole number.

In the scaled branch, x, y, width and height are all cast to int before `DefinePath`, and the radius `r` is cast to int as well. The cast on `r` is either redundant, if `r` is already an int, or it silently truncates a fractional corner radius. I need to check the declared type of `r` and which `DefinePath` overloads exist. If `r` is fractional, dropping the cast only compiles if `DefinePath` takes a float-compatible radius, and then corners get the exact radius rather than a truncated one. That is a small visual change I am fine with. The other int casts stay, since the lines I am editing show no reason to touch them.

In the two shadow-brush methods, the center point comes from `PointinArc` with `Math.Min(bound.Width, bound.Height)/2`, preceded by a `(float)` cast. `bound` is probably a RectangleF, so Min already yields a float, and halving it stays a float. The cast is noise, and removing it leaves the value unchanged. A test should pin down the brush center point for a fixed bound and `shadowAngle`. It should also check the path's corner geometry for a fractional radius, if `r` turns out to be float.